When the box fails partway through connecting or downloading, the "please wait" window stays open and the app gives no clear result. On download, the failure is swallowed silently with no message, and the port may stay open. A failure midway should close the wait window and release the port. Connect should end with the usual "products don't seem…" outcome, and download should show the download error.

Right now, in the download path for `indiceSoft >= 6`, everything runs inside a try whose catch is empty. If anything throws after `TPleaseWait` has started `pleaseWait`, the wait thread keeps running, `serialportBox` is left open, and the user sees nothing. The comment there even says the download "ends with no message". The connect handler has a similar gap. Its catch clears `currentBoxSN`, `label_BoxSN` and the version label, but the `TPleaseWait` thread it started is never stopped and `mySerialport` is not closed. In both places the thread is a local declared inside the try, so the catch can't reach it. I'll hoist each declaration to just before its try, initialised to null. The catch can then abort the thread if it exists and close the port. Download also needs to show `Text_ErreurDownload`. I'm not moving this into a finally, because the success paths presumably stop the wait window themselves, and a finally could disturb that. The null check covers failures that happen before the thread starts, such as a file missing entry 8,2 or 8,20, and the download comment needs updating to match.

The tests should drive both failures through the simulator. For connect, I'll give entry 8,30 a value too long for a frame's length byte, so reading the configuration throws after the port opens. For download, I'll replace the state file with a directory so the flash save fails. Each test should check the last message shown and that no `WaitForm` remains open.